In the top-list finish-time display, the locals holding the hour and minute counts are named secH and secM. The names suggest seconds, but the values are whole hours and minutes, so the code misleads readers. Rename them so they match what they hold, with the displayed text unchanged.

The else branch splits the elapsed time in seconds into time / 3600, which is whole hours, and (time % 3600) / 60, which is the leftover minutes. The existing comment gives 5000 s as 1 h 23 m. These go into secH and secM, and the "sec" prefix makes them read like second counts. That is the whole problem: the arithmetic is correct, but someone reading the code could misjudge which Lang.Get key gets which number. I'm renaming them hours and minutes. I'm not reworking the formatting, for example into a TimeSpan, because that is more change than a naming fix calls for.

Behaviour stays the same. When hours is non-zero the "top_hm" key gets hours and minutes, otherwise "top_m" gets minutes alone. Seconds are still dropped. Both variables are locals in this block, so no other code needs updating. A quick check that 5000 still shows 1 h 23 m, and that a value under 3600 takes the minutes-only path, pins this down.